Several test classes each carry their own private copy of the same helpers. These helpers build a test collection of empty files with database records, wait for a condition while pumping the window messages, and fetch the main window's default instance. The copies have already drifted apart, for example in their wait limits. I want one shared set that every test deriving from the common test base can use, so a fix lands in one place.

Today DemarrageEtBaseDeDonneesTests, GestionnairesEtActionsFilmTests, RecherchesEtStatistiquesTests and MainWindowTests each define their own Attendre. Some also define Collection, InstanceParDefaut, or an inline equivalent inside Lancer. The bodies are nearly identical. Attendre loops on DoEvents and a 10 ms sleep until the condition holds or a deadline passes, then asserts the condition. Most copies give it 30 seconds. The startup tests' copy defaults to 60. I'm moving all three helpers into the abstract DossierDeTest base as Protected Shared members. Collection and InstanceParDefaut move unchanged. Attendre gets an optional seconds parameter, with 30 as the default since that matches most callers. The two startup waits that relied on 60 must now pass 60 explicitly, so they keep their longer allowance for the first film load and the update check. That check waits 20 seconds before reading the web.

The base class may not import System.Windows.Forms or System.Reflection the way the test files do. So I'll qualify Application.DoEvents and the BindingFlags fully rather than depend on imports. In each test class I delete the private copies, and in GestionnairesEtActionsFilmTests I replace the inline reflection in Lancer with a call to InstanceParDefaut. Any subclass method with the same name would shadow the base one, so every copy has to go. The existing tests are the check: they should behave as before, including the 60-second startup waits.